The shared Fenlalio library now publishes its receipt-receiver models, adapters and service contracts under Fenlalioreceiver instead of Vortalreceiver. The generated tendering controllers for receipt management still use the old names, and they import several library namespaces they either no longer need or can no longer resolve. As a result the tendering MVC project no longer builds against the current library. These controllers need to compile against the renamed receiver namespaces, and loading, searching and populating receipt data must behave exactly as before.

This controller file fills the receipt management model from a service response. For MatchingResult and SearchCriteria it checks that the reply field is not null. For DocumentTypes and ReceiptEvents it also requires a non-empty collection. Each field then goes through VortalreceiverModelsAdapter.Transform, which receives the model's current value together with the reply data, and the result becomes both Value and OriginalValue, so a freshly loaded field does not count as changed. The file pulls in its types through Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models and Fenlalio.CommonLibrary.Services.Contracts.Vortalreceiver.

The library now exposes these under Fenlalioreceiver, and the adapter class is FenlalioreceiverModelsAdapter. Nothing here changes in meaning. The old names simply no longer line up with the library, so every reference to them has to move: the two using directives and each Transform call on the adapter. The file also imports BusinessLine.Providers, BusinessLine, CustomizationProviders, Theming, TicketSystem.Ticket and DataTypes from MvcBase. In the related partial, the base class becomes AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase rather than the BusinessLine one, so the BusinessLine imports are probably what no longer fits. I drop all six, since none of them seem to be used here. I still need a compile to confirm none of them supplied a type.

A shorter route would be a namespace alias that keeps the Vortalreceiver name pointing at the new namespace, so the call sites could stay as they are. I'd rather not do that. It keeps the retired name alive in generated code, and it would confuse anyone comparing these controllers with the other partials. Those partials spell out the full Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models path and construct the new ReceiptIndexedSearchQueryParametersModel type directly. A straight rename keeps everything consistent and grep-able. The using for Common.Models appears twice. That only produces a compiler warning, so I leave it alone rather than mix unrelated cleanup into this.

The same controller is split across several partial files, and they all have to agree. One of them declares ReceiptManagementControllerGenerated as abstract without the partial modifier, and it needs that modifier to merge with the others. The search partial builds ReceiptIndexedSearchRequestMessage and CustomListDataContract of ReceiptIndexedSearchQueryResultSetDataContract with fully qualified Vortalreceiver paths, and those move too. A using of AlneDex.CommonBusiness.Mvc.Common.Helpers.Generated also goes away. The event-type dropdown builds option keys from the string "CommonLibrary.Vortalreceiver.ReceiptEvent" and registers that as an included screen code. Both become the Fenlalioreceiver form. That is a runtime key, not a compile-time name, so the localized texts under the new prefix still need a look. Otherwise the options would show raw keys. I also need a project-wide search for any remaining Vortalreceiver occurrence, including strings and views.

For edge cases, the adapter semantics stay the same. When maintaining previous values, search still passes the existing MatchingResult into Transform. Otherwise it passes null to build a fresh model. The load path still skips empty DocumentTypes and ReceiptEvents collections, and skips null MatchingResult and SearchCriteria. If validation fails, search still leaves the grid untouched after setting SearchExecuted to true. None of that should move with the rename.

A test should first pin down that the project builds. Beyond that, it should check that a response carrying MatchingResult, SearchCriteria, DocumentTypes and ReceiptEvents fills each model field with OriginalValue equal to Value. It should check that null or empty collections leave the existing value untouched. Finally, it should check that the event-type options and included screen codes use the CommonLibrary.Fenlalioreceiver.ReceiptEvent prefix.